The RK512 comm server's resource helper can't find its resource package when it runs on anything other than Windows. The "Resources" folder path is built with a Windows-only separator. Texts and images should load from the Resources folder beside the assembly on every platform.

Right now _resourcesPath takes the directory of the executing assembly's Location and appends a literal backslash plus "Resources". On Windows that gives the right folder. Elsewhere the backslash is an ordinary filename character, not a separator. The result names a directory that doesn't exist, so the file-based package lookup probably finds no files and every text comes back empty. The doc comment even says the path is built in Windows form. The lookup should still be relative to the assembly's location, not the host executable, so only the joining needs to change. I'll use Path.Combine so the platform supplies its own separator, and update the comment to match.

An edge case: GetDirectoryName can return null, and Combine would throw where the old concatenation would not. That probably doesn't happen for a loaded assembly file, but it's worth a look. Tests should check that known texts, such as "IP address" for cl0IpAddress, come back from the package beside the assembly. They should also check that every id has a text and that an unknown id gives null, run on a non-Windows platform.